Orders have no compact way to record which trading session they target: regular, pre-market, post-market, the combinations, or all sessions. The session should be storable in a single signed byte, using the same session characters the FIX trading session ID uses, so no translation table is needed.

This file defines FIX enums under RalvoLio.FixAPI.Enums, and the context ends with a member set to 6. The comment I plan to write points at RalvoLio.FixAPI.Enums.FixTradingSessionID as the source of the session characters, but I still need to check that enum's actual members. If it uses the same characters, '1' through '5' plus '7' for all sessions and a space for none, then an sbyte-backed enum holding those character codes lets a stored byte be cast straight to and from the wire character. That is simpler than a separate 0–n numbering that would need a mapping. The new type goes in a separate BaseUtils.FixAPI.Enums namespace block in this same file, because it is meant for shared order-storage code rather than FIX message parsing.

The edge cases are the gap at '6' and the space for Unknown. Casting a char to sbyte works here because every value is ASCII. A test should check that each member's numeric value equals its character and that the values line up with FixTradingSessionID. Code that reads or writes the session still needs a look.